When a numeric field shows a value with a thousands separator, such as "1.000", the forms' Leave handlers read the text with that separator still in it. The business rules that swap "." for "," then misread the number. Those handlers should see a plain number, and the field should still show the grouped value afterwards.

Right now this text box control only does custom work in OnKeyPress. Its leave behaviour is the default, so any Leave handler a form attaches gets Text exactly as displayed. With the culture from Idioma.Cultura, a value like "1.000" carries the group separator. The business rules that turn "." into "," then probably read it as a decimal fraction instead of a thousand. I don't want to change every form's handler, so I override OnLeave in the control itself. If the text contains the culture's NumberGroupSeparator and parses as a decimal with AllowThousands and AllowLeadingSign, I set Text to the ungrouped value before calling base.OnLeave. That is the moment the handlers run. Afterwards I put it back formatted with "N0".

There are edge cases. Text without a group separator, or text that doesn't parse, stays untouched. Decimals are excluded because AllowDecimalPoint isn't set. Reformatting with "N0" means a handler's own change to Text gets overwritten when the value was grouped. That is worth checking in forms that rewrite Text on Leave. A test should leave the field holding "1.000" and check two things: the handler sees "1000", and the field shows "1.000" afterwards.